Adding a language from the admin settings does not work end to end. After an admin adds a language, edits one of its captions and a user switches to it, the edited caption should appear on the pages. Deleting that language should then succeed and remove it from the settings page. Today the stored file path and the delete step do not line up with the language's folder.

When AddLanguage stores a new language, it records FilePath as the language name, a backslash, XMLConst.LanguageFileName, and then a literal ".xml". The path is probably meant to point at the same caption file the other languages use, such as "English\caption.xml". If the constant already carries the extension, the stored path ends in ".xml.xml" and the edited captions never reach the pages. I still need to check the constant's value, and every other place that builds a path from it, before dropping the extra ".xml". On delete, the file is removed first, and then the folder is taken as xmlpath.Replace(".xml", ""). For "XML\French\caption.xml" that gives "XML\French\caption", which is not the language folder. The non-recursive Directory.Delete then throws, the catch returns failure, and the record stays. Replace would also strip ".xml" anywhere else in the path. Path.GetDirectoryName returns the folder that actually holds the file, and I am keeping the non-recursive delete so an unexpected extra file still causes failure instead of being wiped.

The caption lookup's XPath element names are being changed as well. A test should add a language, edit the SignIn caption, switch a user to that language, see the edited text on the login page, then delete the language and confirm it is gone from DisplaySettings. The old test that adds a language row pointing at "English\caption.xml" may no longer fit this flow, so it needs a look and may have to go.